GetEncodeModeDesc returns the encode mode description still padded with '\0' characters out to the 1024-char buffer. The string prints oddly, fails equality checks and has the wrong length. Callers should get only the description text, with no NUL padding and no surrounding whitespace.

GetEncodeModeDesc allocates a 1024-char array and passes it to GetEncodeModeDescDotNet. On a zero return it builds a string from the whole array and calls Trim(). The comment says Trim strips the '\0' padding, but parameterless Trim removes only whitespace, and '\0' is not whitespace. So the unused tail of the buffer stays in the returned string. The failure path sets m_errorLast from nRet and returns "", and that part is fine.

My fix is to call TrimEnd('\0') first and then Trim(). That drops the padding and still removes any spaces the native side leaves around the text. Trim('\0') alone would leave that whitespace. Cutting the array at the first NUL would also work, but chaining the two trims keeps the change small and matches the comment. I also need to update the comment so it names TrimEnd. The encoder wrappers that call GetEncodeModeDescDotNet with other encoder ids use the same code, so each of them gets the same fix. Any remaining ones still need a check. A test should confirm the returned description contains no '\0' and no leading or trailing whitespace, and that a failing call still returns "" with m_errorLast set.